The achievements and leaderboard buttons do nothing right now, and reaching the top level of a shop item never awards anything. Players should be able to open the Google Play achievements and leaderboard screens, and should earn the shop max-level achievement when it applies.

Right now ShowAchievement, ShowRank and BuyShopData in CloudMgr have empty bodies. The UI can call them, but nothing reaches Google Play. The class already tracks m_isInit and m_isLogin and has IsLogin and Login, so I route through those rather than building a second login flow. For the two UI calls, a player who is not signed in should be sent to Login and the call should stop there. Trying to open the Play screens without a session would fail or do nothing. For BuyShopData I return quietly when not logged in. It fires from gameplay, and an unexpected sign-in prompt in the middle of a purchase would be intrusive. The catch is that an unlock missed while signed out is simply lost, and that probably needs a look later.

The IDs become constants. The board ID is built from a "leaderboard_" prefix plus the int board number, so the Play Console IDs have to follow that pattern. Someone still needs to confirm that those IDs, and "achievement_shop_max_level", match what is configured there. The calls go through SA.Common.Pattern.Singleton<GooglePlayManager>. Tests should check three things: the logged-out paths call Login only for the UI methods, BuyShopData makes no call when logged out, and ShowRank passes the right concatenated ID.